The substation battery sizing tool gives the wrong battery size. The duty-cycle sections appear to be summed from the second period onward, so the first load period is skipped or misaligned with its current and duration. The cell should be sized from the largest IEEE 485 section, including the first period, so that designs saved from the tool can be trusted.

Right now the calculation fills eDDutyAMP and eDDutyMinute at indices 0 through DutyDataGrid.Rows.Count - 1, and it sizes eDArea, eDDutyTime and CapacityTotal from eDTotal = Rows.Count - 1. The section sums further down count periods starting from 1, as the new comment says. Period 1 therefore reads the second grid row, and the first row is never used. The simplest fix that keeps that 1-based section code as it is: shift storage up by one, writing row eDi into index eDi + 1, and grow every array to Rows.Count so the last period still has a slot. Index 0 goes unused and stays zero. The other choice would be to rewrite every section loop to start at 0, which would touch much more arithmetic.

I still need to check that the later loops run to eDTotal, which now equals the period count, and do not index past it. A test should build a three-period cycle, for example 100 A for 1 min, 500 A for 1 min, then 100 A for 58 min, with random load, design factor and ageing factor applied. It should then assert the exact BatterySizeT value that a hand-worked IEEE 485 calculation gives.